When File > Save As targets a name that cannot be written, for example where a folder already stands, the save fails with a message. Even so, the project is then treated as saved under the new name, and closing no longer asks about unsaved changes. After a failed Save As, the project should stay unsaved under its old name.

Right now the Save As path awaits SaveNBT(filename) and then always sets Filename, the window title and Saved = true, and clears ForceSaveOnTransmit. It never checks whether the write succeeded. If SaveNBT reports an error, for instance because the target is a directory, the form still adopts the new name and marks itself saved, so the user's changes can be lost at close. SaveNBT sets Saved when it writes the file. Rather than change SaveNBT to return a result, I can check Saved after the await and only then adopt the new name and title and reset ForceSaveOnTransmit. This assumes Saved is false on entry whenever there is something to lose. That needs a look, because a project that is already saved keeps Saved true after a failed write.

The test should start a new project, mark it unsaved, point the Save As dialog at a path where a directory exists, and dismiss the error message box. It should then assert that Saved stays false and that Filename keeps its old value.